The path editor accepts paths it should refuse. An end cell on the top or bottom row can have no neighbour or two, so two unconnected cells, one on each edge row, pass as a valid path. Also, when the accepted path is sorted, it does not always end on the bottom-row cell. A path must run from its top-row cell to its bottom-row cell, or the game works on a broken path.

Right now, isValidPath requires exactly two orthogonal neighbours only for cells off row 0 and off the last row. Edge-row cells are left to the checks that count one path cell per edge row, and those checks never look at the cell's neighbours. So a path of just (0,3) and (14,3) on a 15 board passes. I am adding a second arm to the same condition: a cell on row 0 or row board.dimension - 1 fails unless it has exactly one neighbour. That cell goes into invalidCells, so Draw marks it orange like the rest. An edge cell that also fails the one-per-row check is probably added to invalidCells a second time. The test for an extra top-row cell should expect (0,7) twice, then (0,6). I also update the summary comment.

The sorter ends newPath by appending selectedPath.ElementAt(0) as the last path cell. That assumes the first selected cell is the bottom-row one, and nothing makes that true. When cells are selected in another order, for example a detached closed square placed ahead of the column, the sorted path ends on the wrong cell. Instead I pick the cell whose r is board.dimension - 1. Find returns null if no cell has that row, so I still need to confirm that sorting only runs after validation has ensured exactly one such cell. The tests should pin the two-cell refusal and that the sorted path's last cell is (14,7).